When I add a span in the middle of a continuous beam, or delete a span that has others after it, the moment of inertia (Ii) does not follow the spans. The span list and the analysis then use a value that belongs to a different span, or an old one. Length, area and height move correctly; only Ii goes wrong. Each span should keep the Ii it was given through any add or delete, so the listed value and the computed deflections stay right after the span layout is edited.

DeleteBeam0 and addBeam0 rebuild the per-span arrays Si, Ai, Ii and Hi through local scratch arrays. They copy the kept spans into SS, AA, II and HH, leave out or insert the span at position i, then copy everything back. The problem is that VB.NET names are case-insensitive. The local II is the same name as the member Ii, so inside these two procedures every reference to Ii, including the right-hand side Ii(k - 1), resolves to the local. The first copy moves the local into itself, the copy-back writes into the local too, and the member array is never touched.

As a result, a delete shifts Si, Ai and Hi down but leaves Ii in its old slots, so the span after the deleted one shows the deleted span's inertia. An insert never stores Ii0 in the member and does not shift the later spans' values. The local is declared at the top of addBeam0, so the i > Ns branch is probably affected too. I still need to check what that branch writes after Ns = Ns + 1.

I could qualify the member as Me.Ii, but a local that reads as the member's name would stay a trap for the next edit. So I will give the scratch array a name that cannot collide, II1, in both procedures, and leave the member references as Ii. The copy order and the rule that Ns is raised only after the copy-back stay as they are. It is worth searching the other procedures in this class for locals that clash with members by case alone, since the compiler gives no warning.

A test should insert a span before the last one with a distinctive Ii, then check that the span list shows that value at the new position and that the analysis still gives a nonzero deflection. It should then delete an earlier span and check that the same Ii moves up one row and the span count drops. That covers the shift in both directions, not just the copy of the new value.